The Sugiyama layout code is hard to read. Several methods that work on a connected component's layers cast the `layeredCC` argument to `System.Collections.SortedList` twice in a single statement, although the parameter is already declared as a `SortedList`. The edge-body rebuild loop also casts `edge.Body` to `SimpleEdgeBody` when it probably doesn't need to. This noise hides what these lines do, which is read the last layer's number. The goal is to clean up these spots so the intent is clear. Layout results and runtime behaviour must stay exactly as they are.

Four methods compute `layerNo` with the same statement: `calculateLyingEdgesOffset`, `positionVerticesOnAuxAxis`, `positionVerticesOnMainAxis` and the weight-computing method. The method near the top with the comment about the shared `MutableInteger` key probably does the same. Each one reads the key at index `Count - 1` of `layeredCC`, unwraps it as a `MutableInteger`, and stores its `Value` in `layerNo`. Then it computes `lastLayer = layerNo + layeredCC.Count - 1`. To get there, it casts `layeredCC` to the fully qualified `System.Collections.SortedList` twice, once for `GetKey` and once for `Count`. Yet the `lastLayer` line already uses `layeredCC.Count` with no cast. In the methods where I can see the signature, the parameter is declared as `SortedList`, so both casts do nothing.

There is one thing to confirm before I drop them. The unqualified `SortedList` in these signatures must resolve to `System.Collections.SortedList`, not to some other type brought in by a using directive or alias. If it resolved to something else, the casts would be real conversions and removing them would change which `GetKey` runs. I also need to check the signature of the first method, since I expect it to take the same parameter type. If both hold, the cleaner form is simply `layeredCC.GetKey(layeredCC.Count - 1)`. I'm keeping the outer `(MutableInteger)` cast because `GetKey` returns `object`.

The edge loop casts `edge.Body` to `SimpleEdgeBody` before calling `body.reset(null)`. I'm dropping that cast too. That only compiles if the `Body` property is already typed as `SimpleEdgeBody`, or as something implicitly convertible to it, which is probably the case, but I'll confirm it on `Edge`. If `Body` turns out to be a base type, the cast has to stay. I'm not touching the `(Edge) edgeEnum.Current` cast, because `Current` on a non-generic enumerator is `object`.

I'm deliberately not doing more here. Pulling the repeated "first layer number plus last layer" computation into a helper is tempting, since it appears in at least five places. But that goes beyond removing noise, and it risks disturbing the note about not keeping the shared `MutableInteger` key between lookups. Edge cases stay as they are. An empty `layeredCC` still makes `GetKey(-1)` throw, just as it does now. The odd choice of reading the *last* key as the starting layer number is also unchanged, and the comment describes it as intended.

Since every edit is a type-level no-op, the compiler is the first check: the file must build without new errors or warnings. For behaviour, a test should lay out a small layered graph with several layers, some bent edges and some lying edges. It should then confirm that vertex positions on both axes, the returned bounding `Rectangle`, and the rebuilt edge bodies match what the code produced before. If the shared-key assumption or the `Body` type were wrong, that comparison would show it.